Renaming a SkyDrive folder through the phone client's directory update call, and setting its description at the same time, does not reliably work. The PUT is sent without a JSON content type, so the service may not read the new name and description. Renaming folders and editing their descriptions should just work.

The directory update method builds the API URI for the folder. It opens an HttpWebRequest with Method set to "PUT" and writes a body into the request stream. A comment there says that, unlike the create calls, no ContentType is set. So the body goes out without a declared media type, and the service probably does not parse it as JSON. The name and description fields would then be ignored. The create calls seem to work, which points to the missing header as the cause. The fix is to set ContentType to "application/json" on this PUT, the same as the create calls do. I drop the stale comment along with it. I also want to check whether other update paths build their PUT the same way.

A test should pin down the full round trip. It creates a folder "Old" under a fresh data directory and calls UpdateDirectoryAsync with the name "New" and the description "about new". It asserts that there is no error, that the returned Item carries both the new name and the new description, and that the folder named "New" now exists on disk.